Players who return mid-tutorial are resumed at the wrong point around two story battles. The status for the step 24 to 26 battle saves step 25, and the check for the step 33 to 34 battle looks for step 34. Each should agree with the battle's first step, so the tutorial reliably recognises and resumes those stages.

In TutorialManager, every StepX_Y status is meant to record its first step, X, and every IsStepX_Y check is meant to test that same first step. Two entries break the rule. Step24_26BattleStart calls SetTutorialStatus with step 25 instead of 24. IsStep33_34BattleStart tests step == 34, even though the matching status sets 33. The comment there already admits this mismatch. As a result, the saved step and the check do not line up. A player whose saved step is 33 is probably not recognised as being at that battle, and step 24 is saved as 25.

I am fixing the values so they follow the convention, not adding special cases to the callers. After this, Step24_26BattleStart sets 24 with the same 333 and 10005 arguments, and IsStep33_34BattleStart tests 33. I then delete the comment that explained the odd behaviour. The case before it also sets 24, so I still need to check whether anything relies on step 25 appearing before ReleaseFirstMapEndAfterTutorial sets it. The story tests should resume a player at steps 24 and 33 from the title and confirm that each stage's battle starts and carries through to the next page.